The synced-battle instant message screen no longer builds against the current battle UI and comment APIs. Its call to spawn the message prefab and its choice of win or loss comment set must match what those APIs offer now, so the screen opens and offers the right post-battle messages.

Two things in this file fail to match the current APIs. In `Show`, the call to `BattleUIController.Instance.Spawn` passes a named argument `isPoolManaged: true`, and the `Spawn` signature no longer accepts that name. Other callers that pass `isPoolManaged` are failing the same way; one still passes a third positional `true`, so a third parameter probably exists under another name or meaning. I will drop the named argument and keep `layer: BattleUILayer.Pause`. That relies on whatever default the third parameter has, so I still need to check that the default does not change how this prefab is pooled or destroyed.

The second problem is the post-battle branch. It picks `SyncBattleCommentSituation.AfterBattleLose` or `AfterBattleWin` from `DMUtility.IsLose(...FinishType)`, but the enum now names those members `battle_lose` and `battle_win`. The fix is to point at those names and leave the condition as it is. A test should check that the screen spawns on the Pause layer, that a loss offers the lose message set and a win offers the win set, and that the send button still follows `isConnected`.